UILoadoutSlot throws a null reference when a slot has no shiny effect assigned, both when it is cleared and when it is filled with an achievement icon. Slots without a shiny effect should simply skip the shiny visuals and still work normally.

Right now, clearing a slot hides the icon, sets Achievement to null, and then always calls shinyAnimator.Play with "Icons_Shiny_Idle" and shinyEffect.SetActive(false). Filling a slot does the same with "Icons_Shiny_Effect_Looping" when the icon is enabled. Some slot prefabs probably have no shiny effect wired up. For those, shinyEffect is null and the SetActive call throws. On the clear path it throws before the method reaches return true. On the fill path it throws before Achievement is assigned.

I'll wrap both shiny calls in a check on shinyEffect being non-null. That field is the one that marks a slot as having shiny visuals at all. I'm assuming shinyAnimator sits on or with that effect, so both are missing together. That link needs a look in the prefabs. I'm not checking the animator separately. A test should clear and fill a slot with no shinyEffect and confirm the icon, the sprite, Achievement and the return value still come out as expected.